Several render tests repeat the same setup: add a "tooth" mesh node, give it a scene mesh (usually the tetrahedron), step a frame, then fetch the node's render item and its Unity mesh. RenderRulesTests even carries a private copy that other fixtures can't reach. Consolidate this setup in one shared place so tests stay short, consistent and easy to extend.

Right now RenderRulesTests has a private TetrahedronItem helper that adds a MeshRenderObject named "tooth", sets the tetrahedron mesh, calls Frames.Step, casts ItemOf(node) to MeshRenderItem and returns the node, the item and the MeshFilter's sharedMesh. UnityTrianglesMapBackToTheLiveSceneFaces can't use it, because it first removes face 1 from the scene, so it spells out the same steps inline. MeshItemCarriesTheSceneMeshVerticesAndFaces in the fixture's file does the same thing again. The helper only supported the plain tetrahedron, and it lived in one test class.

I'll move it into RenderSceneFixture as a protected MeshItem that takes an optional IMesh and falls back to MeshTests.Tetrahedron() when given null. That one parameter covers all three callers: tests that edit the scene pass it in and keep their own reference for assertions, and MeshLayoutFollowsShadingAndColours just calls it with no argument. I'll give it the same tuple shape so the deconstruction at each call site reads as before. The behaviour of the tests must not change. The nine-index and nine-vertex counts, the face mapping and the collider sharing the mesh should all still pass unchanged, which confirms the helper builds exactly what the inline code did.